The Book dialog makes an exception for a user close that arrives after Save or ExitForm has hidden it: that close goes through with its result set to Cancel. Every user close should instead be cancelled and sent through ExitForm, the same as for the other dialogs.

Today frmBook_FormClosing always stores the window and column settings. On a user close it then branches on Me.Visible. A visible form gets the close cancelled and goes through ExitForm. A hidden form lets the close proceed and sets DialogResult to Cancel. This hidden branch was added for Mono, to let it re-enable the forms the dialog had disabled. The cost is that one close reason follows two paths. A late close could replace the result Save set, and it lets through a close on a form that is meant to be only hidden, never disposed. I will drop the branch so every user close sets Cancel and calls ExitForm.

The same branch exists in frmCopy and frmCat, while frmBorrower cancels every user close and only skips ExitForm for a hidden form. I am removing it in all of them, along with the doc comments that describe the Mono behaviour. ExitForm can now run on a form that is already hidden, so I still need to check that calling it again does nothing harmful. Under Mono, I still need to check whether the owner forms come back enabled. A test should close the book dialog after Save and confirm that the result Save set is kept and the form can be shown again.